When the AppsFlyer iOS Apple app id in SDKConfig is null, AppsFlyer setup crashes. The empty-id check only logs an error note and lets setup go on, but the next step, which strips every non-digit from the id, throws on a null string, so setIsDebug and initSDK are never reached. An empty string gets through this step without trouble. A null id should behave the same way: log the missing id, carry on with an empty normalised id, and finish initialising. The same fix is needed at every AppsFlyer init path in the Telemetry adapters, not only one.

Each AppsFlyer init method reads SDKConfig.AppsFlyerIosAppleAppId and checks it with string.IsNullOrEmpty. If the check fails, it calls DebugLogger.ReportErrorNote and keeps going. It then saves the raw value for logging and runs Regex.Replace(appId, @"[^0-9]", "") to keep only the digits, for example "id123" becomes "123". Regex.Replace throws on null input, so a null id ends setup at that call. That is inconsistent, because the guard just above treats null and empty the same. In this file the call appears in three places (around lines 182, 678 and 710), and the comment near the first one even describes the throw as current behaviour.

The smallest fix that matches the existing intent is to coalesce at the call with appId ?? string.Empty. Replacing on an empty string gives an empty string, so a null id ends up exactly where an empty id already does. I considered returning early inside the IsNullOrEmpty block instead. That would change the flow: setIsDebug and initSDK would be skipped even for an empty id, which today goes ahead. That is a behaviour decision this fix shouldn't make. I also keep appId_num holding the original value, so the log line still shows the raw input, with null printing as nothing in the concatenation. The comment above the first guard needs rewording so it no longer says the call throws.

The same pattern repeats in the other Telemetry adapter files, which use pattern and replacement getters from Localization.EventKeys or AdText. Each of their Regex.Replace calls needs the same coalescing, and their comments that claim a throw need updating. A test should set the app id to null and check three things: initialisation reaches initSDK with an empty string, the error note is still reported, and "id123" still normalises to "123".